The background request loop gets stuck whenever the front of its request queue holds something it does not recognise, such as an unknown status or event type. That request is never removed, so the same item is examined again and again and nothing behind it is handled. The barcode configuration check also runs even when no database wrapper exists. A failed closing attempt can release the closing semaphore when it should not. Aborting the thread does not end cleanly. The worker should drain every request, skip the barcode check when there is no database, keep the semaphore count right, and stop quietly on abort.

Today every request is dequeued only inside the branches that match a known pattern. When the data is "Completed"-like but unrecognised, or the status is neither "Completed" nor "Started", or the outer event-type check does not match, control falls through without a Dequeue. The loop then peeks at the same head item on the next pass and the queue never moves. The fix I want is plain: every path that decides not to act on a request still removes it. So I add an else with requestsQueue.Dequeue() at each level of both the status block and the UI-event region. I prefer this to one unconditional Dequeue at the end, because some branches already dequeue and others keep the item for a retry (the failed-close path that sets isDataRecoveryCompleted false and Module1.bf true). Those retry paths must stay untouched.

qbClosingSemaphore is released after the if/else today, so it is released even when the close failed and the request stays queued for a retry. That probably lets the count rise above what waiters expect. I move the release into the success branch next to the Dequeue. The other failure path in the later block also releases qbClosingSemaphore before continue, and I drop that release there while keeping unitsSemaphore.Release. Whether the acquires line up still needs a check against the rest of the file.

The Module1.bg lookup opens a transaction on dbWrapper, and the comment admits the DB may not be connected, so I gate it on dbWrapper != null and leave bg false to try again later. In the ThreadAbortException handler I call Thread.ResetAbort() so the break and the cleanup after it run without the abort being raised again. Tests should show that an unknown request is removed, that a failed close keeps its item and leaves the semaphore count as it was, and that a null dbWrapper does not throw.